The system unit still declares the EClassDelegatorError exception type, which should no longer exist. The unit also needs to reach the text routines under the reorganised Units namespace. Both should line up with the unit layout the rest of the project is moving to, so everything builds consistently.

Right now this unit declares EInvalidInput and EClassDelegatorError as plain Exception subclasses. Each has the usual three constructors and is tagged with TUnitName("Elrevia.Delphi.System"). The project is moving units into a Units namespace: other pages gain empty static classes under Units, and the Firebird references move to FirebirdClient. This file needs to refer to the text helpers in Elrevia.Delphi.Units.System.Text. The file already has `using System;` and sits inside Elrevia.Delphi, so an unqualified `System.Text` would probably be ambiguous with the BCL namespace. I would rather add a `Text` alias at the top than write the full path at every call site or rename anything.

I am dropping EClassDelegatorError completely rather than keeping it as an unused type. Before I do, every throw, catch and mention of it across the project still needs a look, because any leftover reference will break the build. EInvalidInput and its constructors stay as they are. A test should confirm that the unit compiles with the alias resolving to the Units text namespace and that EInvalidInput keeps all three constructors. It should also confirm that nothing still refers to the removed exception.